The general-purpose AngleBetweenF extension on PointF names its local vector vecMouseToPlayer, a name left over from some game-specific context. That misleads anyone reading a generic drawing helper. The local should be named for what it holds, the vector from the first point to the second, with behaviour unchanged.

AngleBetweenF builds a Vector2D from pntPoint1 to pntPoint2. It then passes the vector's Y and X to Math.Atan2 and converts the radians to degrees with MathUtility.ConvertRadiansToDegrees, casting the result to float. The computation is fine. The only problem is the local's name, vecMouseToPlayer. It suggests mouse and player semantics that this extension on any two PointF values does not have. I'll rename it to vecPoint1ToPoint2 so it matches the parameter names and the direction the constructor implies.

This is a purely local rename inside one method body. No signature, no public surface and no other caller is affected. The Atan2 argument order (Y, then X) and the cast stay exactly as they are. No test needs to change. Any existing test of the angle results, such as a point directly right giving 0 or directly below giving 90 in screen coordinates, should still pass untouched.